The main window doesn't work. Clicking its buttons, menu items, logo or the product filter does nothing. The timer and the sign-in worker never react either. The product list and the error-report list stay empty, and the status counters for submitted and unsubmitted reports are never filled in.

Reinstall fails when an earlier setup download is still in the temp folder. Sign-in checks the wrong account field and opens the login form in an outdated way.

The window should fill its lists when it opens and respond to every control. Without that, users cannot manage products or error reports at all.

Every event handler in MainForm is an ordinary Private Sub with no Handles clause. The reinstall, uninstall, update-check, error-report, account, tab and timer handlers are all written this way. Unless the designer file hooks them up with AddHandler, which I still need to check, none of them ever runs. Nothing runs when the form opens, either. ListViewProducts, ListViewErrorReports and the product combo box are never populated, and ToolStripStatusLabelSubmitted and ToolStripStatusLabelUnsubmitted keep their design-time text. The plan is to add Handles clauses to every existing handler, add Handles clauses for the tick of TimerConnectTask and the completion of BackgroundWorkerSignIn, and add a Load handler.

There is also a type mismatch. connectProducts is declared as List(Of f.ProductEntry), but the reinstall and uninstall handlers cast ListViewItem.Tag to k.ProductItem. I'll make the list k.ProductItem so the tags I store during loading cast back cleanly. I'll also widen it from Private to Friend. AppService.RefreshProducts(Me) probably fills it from outside the form, and I need to confirm that signature. Each product becomes a row of WebName, InstalledVersion and AvailableVersion, with the product object as the Tag.

For error reports, I'll read the log folder into a dictionary keyed by file name, using AppService.LoadErrorReport. If the folder doesn't exist, the dictionary is simply empty. The filter combo starts with the "Other" entry, followed by each distinct WebName found in the reports. Listing respects finalProduct: "Other" shows every report, and any other value shows only matching ones. Each row carries the file name as its Tag, because the upload and delete handlers appear to work from file names. The timestamp is treated as Unix seconds and shown in local time. I count submitted reports with AppService.GetErrorReportStatus, and unsubmitted is the number of listed items minus that count, so the totals follow the filter.

One open question is what finalProduct holds when the form first loads. If it is empty rather than "Other", the first listing will show nothing until the user picks a filter, so it needs a look. Clearing the list and resetting both counters to "0" happens before every load, so a refresh never stacks up duplicate rows.

Two smaller fixes ride along. First, reinstall checks File.Exists(setupPath) and then calls Directory.Delete on that same path. That throws whenever a previous download exists, so it should be File.Delete. Second, sign-in compares AppGlobals.Session.AccountData.User against "Other" and opens the login dialog through b.WindowHub.Forms. I'll switch to Session.Account.UserName and My.Forms.Login, and use My.Forms.DownloadUpdate in the timer path. I'm assuming the session now exposes Account, which I still have to confirm. When the sign-in worker completes, it refreshes the account status so the toolbar reflects the result.

A test should check the following:
- Each toolbar button and menu item actually invokes its handler.
- Opening the form fills the product list and the error-report list.
- With one submitted and one unsubmitted report for each of two products, the counters read correctly under "Other" and under each specific product filter.
- A missing log folder yields empty lists and zero counts.
- Reinstall succeeds when a stale setup file already sits at the temp path.